The command-line parser in the Read() method names its loop counter numberOfCmdLineOptions. That counter is really the position of the argument currently being read. Each option that takes a value advances it past that value, so it never means "how many options there are." Anyone reading or changing the parser has to work this out from the code, and it makes the value-consuming cases harder to follow. The counter should be named for what it is. Parsing behaviour and every message must stay exactly as they are. This is part of a wider pass to fix misleading and misspelled local names in the tool.

Read() walks m_CommandLineOptions with a while loop driven by an int that starts at 0 and is named numberOfCmdLineOptions. Blank or whitespace-only entries bump it and continue. Cases such as "operation", "dbdumplocation", "dbfilelocation", "dblogfilelocation", "license", "tocluster", "groupname" and "floatinghostname" increment it first. They then check it against m_CommandLineOptions.Length, print "Missing parameter for the command option [{0}]" and return false if it has run off the end. Otherwise they read the element at that position as the option's value. After the switch there is one more increment at the bottom of the loop.

So the variable is an index into the array. A single option can advance it twice, and it is compared with Length as a bound, not reported as a count anywhere. The name numberOfCmdLineOptions suggests a total, and that confuses readers. It becomes worse in the value-taking cases, where "numberOfCmdLineOptions++" followed by indexing reads like a count being grown rather than a cursor moving onto the next argument. Nothing is functionally broken. The problem is purely readability.

I'll rename it to optionIndex everywhere it appears in Read(). That covers the declaration, the loop condition, the blank-entry skip, each value-consuming case (increment, bounds check, element read), and the trailing increment. I considered two alternatives. One was converting the loop to a for loop. The other was factoring the repeated "advance, check, read value" block into a helper. Both would change more structure than this cleanup is meant to touch, and the second would alter how the early returns are laid out. The task is a name fix, so I keep every statement in place and only swap the identifier.

The edge cases here are about not changing behaviour. The bounds check stays ">=" against m_CommandLineOptions.Length in every case, so a trailing option with no value still fails the same way. The blank-entry skip still increments and continues. The bottom-of-loop increment still runs after each handled argument. The "tocluster" case still trims and splits its value on ',' into m_PhyNodesList and sets ConvertToCluster and ConvertToNonCluster. operationSpecified and the m_CmdLineHelpMode check after the loop are untouched. I need to catch every occurrence. A missed one would not compile, because the old name will no longer be declared, so the compiler confirms the rename is complete.

This goes alongside similar renames elsewhere in the same pass:
- userLenght becomes userLength.
- softwareCahceUser becomes softwareCacheUser.
- oldHostName becomes webConsoleURL when it holds the URL.
- GetCommServeHostName's parameter becomes csHostName.
- The callers' locals become dbCSHostName and dbCSName.
- p2 and bRet become pwdUtil and returnCode around ConvertV8ToV3.

None of those touch the parser's variable, so nothing outside Read() has to change for this part. The local is private to the method.

For tests, I want the parser's observable results pinned before and after. Examples:
- "operation X" sets OperationType to X and counts as an operation specified.
- Each path option assigns the following argument to its property.
- "tocluster a,b" yields both nodes and sets the cluster flags.
- Blank arguments are skipped.
- An option given as the last argument, with no value, makes Read() return false with the missing-parameter message naming that option.